In the finish dialog's displayInfo, the local variables hold the difficulty-based coin reward and the total coins awarded, but they are named `diff` and `totalNum`. Those names read like a difficulty level and a generic count, which makes the reward logic hard to follow. Please give them names that say they are money amounts. Displayed text and awarded coins must not change.

Today displayInfo picks an integer by the current puzzle's difficulty: 5 for easy, 10 for medium, 15 for hard, else 0. It also picks a label, 容易, 一般 or 困难. It stores the integer in `diff` and adds `UserData.g_currTimu.m_currBushu` to get `totalNum`. That total is formatted as "+{0}" for the money string and later added to `UserData.g_money` before `saveMoney()`. The name `diff` sits beside `diffTxt` and `m_timuDiff`, so it looks like the difficulty itself rather than the coins that difficulty earns. `totalNum` hides what it totals. I'll rename them `diffMoney` and `totalMoney`. This is a naming cleanup like the ones I'm doing in Timu, Block, Blank and Sentence, so it needs no restructuring.

Both variables are locals, so only displayInfo is affected. I have to update every use: the three branch assignments, the sum, the `strMoney` format and the `g_money` increment. Missing the last one would break the build. Behaviour is unchanged. A quick check that each difficulty still shows the same "+N" and credits the same amount is enough.